The order class refers to several types by short names: `PaymentMethods`, `Price` and `Invoice`. These names now resolve ambiguously, or can resolve to the wrong type, because more than one imported namespace offers a type with that name. The same problem shows up elsewhere in the project, for example around payment method enums and payout status.

Each of these references should point unambiguously to the intended type: the payment methods enum, the product price calculator and the issued invoice. The code should build cleanly again. Behaviour and public signatures must stay as they are for existing callers.

Today the order code names its types by short name and relies on file-level imports to resolve them. `PaymentMethods` appears in the nested params class: in its property, its default initialisation to `_NA` and its constructor parameter. It also appears in the transport-default logic and the shared `PaymentMethod(ID)` property, which casts the integer stored in the "PaymentType" column. `Price` is the return type and local variable type in `UpdateItemPrice` and its caller. `Invoice` is the return type of `GetProformaInvoice`, and its `LoadParams` is passed to `InvoiceList`. None of this logic is wrong. The problem is only how the names resolve.

The cause is almost certainly that another namespace visible here now exposes types with the same short names. The sibling files show the same pattern. `PaymentMethods` there becomes `Payments.PaymentMethods`, and the payout `Payment.Status` gets fully qualified. That suggests a collision across imports rather than a change to any single type. Once two imported namespaces offer `PaymentMethods` or `Price`, VB either refuses to compile or binds to whichever it finds first.

I could add an import alias at the top of the file, or drop one of the conflicting imports. Dropping an import risks breaking the many other unqualified uses in this large class. An alias would still leave a reader guessing which `Price` is meant. I will qualify each affected reference in place with the shortest unambiguous form. That means `Payments.PaymentMethods`, `Prices.Product.Price` and `Invoices.Issued.Invoice`. This matches what the neighbouring files do and keeps the change local and mechanical.

The important edge case is public surface. The params property, the constructor overload taking a `PaymentMethod`, the shared `PaymentMethod(ID)` property and `GetProformaInvoice` are all visible to callers. They must keep resolving to the same types they meant before, or callers will see a break. I also need to keep `_NA` as the default and the fallback passed to `TransportService.TransportConfiguration`. The integer round trip in the property getter and setter stays the same, since only the enum's qualified name changes.

The error paths in `UpdateItemPrice` and `GetProformaInvoice` still return an empty `Price` and an `Invoice(-1)`. Those now use the qualified constructors. Other short names here, such as `InvoiceList`, `PriceParams`, `PaymentTypes`, `VATRate` and `Session`, I will leave alone unless the build flags them. `InvoiceList` in particular still needs a look to confirm it is unambiguous.

Beyond this file, the same qualification has to happen wherever these names collide. That includes delivery notes' `PaymentMethod` and the payment info class's `PaymentSubType` cases. A test should first pin down that the project compiles. It should then confirm, via reflection or a small caller, that the order's `PaymentMethod` members are typed as `Payments.PaymentMethods` and `GetProformaInvoice` returns `Invoices.Issued.Invoice`. Finally, it should check behaviour. A fresh params object has `PaymentMethod` equal to `_NA`. An order with no proforma link yields an invoice with ID -1. Reading `PaymentMethod(ID)` after setting it returns the same value.